Header images that get re-anchored come out far too large, or get clamped wrongly, because their size is scaled by an odd factor before clamping. The header table's fixed-layout setting is also attached in a way that may not respect the schema's child-element order, which Word can reject. Images should keep their real EMU extents, and the table properties should be valid.

Right now, when an inline header image is turned into an anchor, I read `inline.Extent` Cx/Cy and pass `cx / 9525L * 12700L` into `WordImageClamp.Clamp`. Extent values are already EMU. So this divides by EMU-per-pixel and multiplies by EMU-per-point, inflating every size by about 4/3 and also truncating it through the integer division. The clamp against `UniformCxEmu`/`UniformCyEmu` then sees the wrong sizes. The fix is to pass cx and cy straight through, since both the clamp and `SetShapeExtents` work in EMU. A test should check that an image already within the uniform bounds keeps its exact extent, and that an oversized image is clamped against the real EMU values.

For the table, `tblPr.Append(new TableLayout…)` adds tblLayout at the end of tblPr, after elements such as tblCellMar or tblLook, which breaks the sequence the schema requires. I keep `RemoveAllChildren<TableLayout>()` so no duplicates remain, and set the `TableLayout` property instead, which probably puts the element in schema order. A validation test on the generated tblPr should cover this.